The WhatsApp configuration page in the web host gates its GET and POST handlers on a feature name from the old Feature type. Other pages and controllers use their own ad-hoc flag references. Each page should check the WhatsApp switch under the same name that appsettings.json uses. When that switch is off, the page should still return NotFound.

Right now OnGetAsync and OnPostAsync on this collaboration-tools page both call _featureManager.IsEnabledAsync(Feature.WhatsApp). They return NotFound() when it reports false. Sibling code names the same flags in different ways: the WebRtc and Teams pages use Feature.X, the home page uses nameof(FeatureFlags.X), and the Teams API controller uses nameof(CollaborationFeature.X). That scatter is the problem. A single string-constant class in the WebHost Constants namespace, whose values equal the FeatureManagement keys, gives one source of truth.

Here I only swap the argument to Constants.FeatureFlags.WhatsApp in both handlers. The early-return logic stays as it is. I'm not moving the check into a [FeatureGate] attribute on the page model, because keeping the explicit check keeps the NotFound behaviour identical to today. The other pages and the controller are updated alongside. A test should confirm that both handlers return NotFound when the "WhatsApp" flag is disabled and proceed when it is enabled.